The sort-specification parser calls helpers named `SortParser.cau` and `SortParser.cat`. From the call sites you cannot tell that one skips whitespace and the other reads a field name. Anyone changing how "Name DESC, Id" style strings are split has to go and look these helpers up. Give them descriptive names so the parsing loop reads on its own. Parsing behaviour must not change.

The loop in this method starts at position 0 and skips whitespace with `cau`. Each pass then reads a field with `cat`. An empty field ends parsing early, and the columns added before it are kept. After the field it skips whitespace again. It checks for a case-insensitive "DESC" or "ASC", and the bounds checks `pos <= items.Length - 4` and `- 3` keep the compare inside the string. It then consumes one comma or semicolon with the whitespace after it, and adds the column. The logic is fine. The problem is that the names `cau` and `cat` are unclear and tell a reader nothing. I am renaming them to `SkipWhiteSpace` and `ReadName` on `SortParser`, since those describe what each call site relies on.

I am only renaming, not restructuring or inlining, so the bounds checks, the early return and the separator handling stay exactly as they are. The declarations in `SortParser` need the new names. Any other callers of the old names need updating too, and I still need to search the project for them. Existing tests on sort strings should pass unchanged. A quick case worth pinning down is that "Name DESC, Id" still yields Name descending and Id ascending.